The video control's embedded player element is still named axMPlayW, even though the code uses it as a plain media player with Source, Play, Pause, Stop and Position. The name is unclear and misleading to anyone reading or extending the video code. Give the player a clear, descriptive name. Every caller that reaches into the control should follow the new name, and playback behaviour should not change.

In UCVideoCtrl, the field axMPlayW drives everything. SetPlay calls Play, Pause or Stop on it and starts or stops aTimer. The timer's Tick handler writes Position, formatted as hh:mm:ss, into labelPosition. SetPlayerSource sets Source to null for an empty name, and otherwise to a Uri built from either the rooted path or GlobalVarX.AppDirectory combined with sDir and sFile. Other classes also reach the field directly, for example aVideoCtrlW.aVideoCtrl.axMPlayW.Source = null and a null check on aVideoCtrl.axMPlayW. I am renaming it to mediaPlayer. The x:Name on the element in the control's markup probably has to change too, or the generated field will not exist.

This is a pure rename. SetPlay, SetPlayerSource and the Tick handler keep the same logic. While I am in the callers, I am also inlining the throwaway bool locals that hold WHelper.IsValidFile results. That leaves each early return and the stop-before-file-check order as it is. A full build is the real check that no reference is missed. A quick manual run should confirm that play, pause, stop and the position label still behave the same.